Several combat bugs fall outside today's tests and need fixing.

- ObjCollideObj treats its distance argument as a squared value rather than a range.
- A boss configured before its first frame never plays its phase animation.
- Switching the AI to a phase that has no config makes every update fail.
- Background buildings at a group boundary loop back into the wrong group.
- Delayed orbits jump away from where the bullet stands.
- A pooled bullet that last orbited keeps orbiting when reused.
- A moving emitter with no bullet of its own breaks the damage calculation.

Each fix should be pinned by a test.

ObjCollideObj sums the squared x and y offsets and compares that sum against distance, not distance squared. So the radius means different things at different scales. Two points 1.5 apart with a range of 2 give 2.25, which fails the test. Two points 0.6 apart with a range of 0.5 give 0.36, which passes. Comparing against distance*distance is the right fix. I'll add those two cases to the existing laser test, because together they fail under either wrong reading.

The boss case is an ordering problem. ActionController.SetCommonAction returns silently when CommonAnimator is null, and that field is probably assigned only in Start. InitEnemyConfig can run before Start, and then the phase state never reaches the Animator. I'll look the Animator up lazily inside SetCommonAction. That seems better than forcing callers to wait a frame. The test creates monster 3, configures it before stepping, and expects the Animator's "state" to be 1.

In AIController, InitAI with an unknown id leaves currAIData null. Update then reads it while aiStartTime is positive. I'll guard on currAIData so the AI stops switching phases until the next InitAI, and I'll correct the doc comment to match. Calling InitAI(99), running half a second, and finding no engine error that mentions AIController covers this.

BackGroundBuildingController maps a building name to a zero-based index. It compares that index to bgbNum with <=, so the first index of the next group is counted in the previous one. With bgbNum [3, 1], building 4 (index 3) falls into the first range and links back to building 3 instead of standing alone. Both upper bounds should be strict. The test asks GetLastBgb for buildings 1 through 4 and expects 3, 1, 2, 4.

The orbit bugs show up in both BulletMove and the design-scene BulletMoveBarCon. On the delayed path, startPoint is computed as position plus vc. The undelayed path instead places the bullet on its circle at angle 0, which is position minus radius along x. The delayed path should do the same, so an orbit starting after 0.2 s stays within a small distance of its spawn point. Reset also leaves _rotFlag and vc set, so a pooled orbiter that comes back with a null move config still circles. Clearing both in Reset fixes this. The test orbits a bullet with move config 4, resets it, and re-inits it at speed 3 and angle 180. It should then end about 1.5 to the left after half a second. The design-scene class needs the identical fix and its own matching test.

In BulletEmmiter, the moving-emitter branch scales attack by the percent of mec.bulletId. When that id is 0 there is probably no bullet config behind it, so the lookup fails. Falling back to the emitter's own bulletId keeps the damage defined. The test sets up this case with moving emitter data 1 set to bulletId 0. It registers a generic MovingEmitter carrier in the bullet pool, gives an enemy attack 20, and emits with emitter config 6. The child's attack should be 16, which is 20 times bullet 2's 0.8. The nearest-hit change to the viewport raycast is separate and not covered by these tests.